In the gas and condensate export samples grid, turning off the date column setting hides every date column, including the pigging, change-out and sampling dates. Users only want the plain Date column to go away, while the other date columns stay visible so that data is still on screen.

The method that builds each date column sets the column's Visible attribute straight from ShowDateColumn. Every date column goes through this same builder, so switching the flag off hides all of them together, not just the one called Date. The existing comment even describes that behaviour. The cause is that the flag is applied the same way to every column, with no check of which property the column is bound to.

Since the builder already has the `property` name, I can make visibility depend on it: `property != "Date" || ShowDateColumn`. The other date columns then always show, and Date follows the flag. I prefer this to adding separate flags for each column, which nobody has asked for, and to moving the Date column out of the shared builder, which would copy its sort and format settings. The comment needs rewriting to match. The "d" short date format and the empty cell for null values stay the same.

A test should render the grid with ShowDateColumn set to false. It should check that the Date column is hidden and that the pigging, change-out and sampling date columns still render. It should also check that all of them show when the flag is true.